The study panel's refresh code builds lblStudy's text with a clumsy pattern. It copies the label into a throwaway local (textMeshProUGUI, textMeshProUGUI2, textMeshProUGUI3) before each append, which makes a simple three-line build hard to read and easy to break. I want it rewritten in plain, idiomatic form. The text shown to the player must not change at all.

Right now the refresh sets lblStudy.text to empty. Then it appends three formatted pieces: the Scholarship Skill range from StudyMin/StudyMax, the stamina and time cost, and the Wellbeing percentage. Each append first assigns lblStudy to a new TextMeshProUGUI local, then writes local.text = local.text + piece. The locals all point to the same label, so they add nothing but noise. I'll replace each pair with lblStudy.text += piece. That compiles to the same read-concatenate-write on the text property. It matches the cleanup going on elsewhere: dropped redundant temporaries like toRet, x2/y2 and the pointless `?? null`.

I considered folding the three pieces into one string.Format or a StringBuilder. I'll keep the separate appends instead, so the order, the newline prefixes and the rich-text style tags stay visibly the same and the review stays trivial. The clear to "" stays first, and the surrounding comments about starting from empty and about fillAmount stay as they are. A test, if there is one, should check that after a refresh lblStudy.text equals the three segments joined in order. It should also check that a second refresh does not pile up the text from the first.